The receipt print preview in SmartPos has several robustness problems. A blank line printed through PrintBlankLine probably does not show up at all, so spacing in the preview differs from the real receipt. Printing an image fails when no print channel has been opened. Measuring text for a zero-length string produces a meaningless per-byte width. Cutting a string whose byte length equals the requested length throws. Repeated measurements also hold on to graphics and font objects. The preview should show blank lines, tolerate these inputs without crashing, and release its measuring resources.

PrintBlankLine currently fills the line with GetStringWithChar("", _bytesOfLine). Filling with an empty string most likely yields an empty string. In the sibling SmartPosPro preview class, PrintOutText returns early on empty text, so no block is ever added for the blank line, and here it probably behaves the same way. I will fill with a single space instead. That gives a real line of _bytesOfLine spaces, which still passes through the normal SendLineText path. Resetting _bytesOfLeft afterwards is unaffected.

The image branch calls _printChannel.Close() and later _printChannel.Open(_InitParam) without checking the field. If the channel was never opened, or this preview has no channel, the image path throws before the DocumentChannel gets to print. I will guard both calls with a null check and keep the DocumentChannel printing unconditional. In the font-scaling method, the Graphics object g and divrFont are only needed for the two MeasureString calls. I will dispose both straight after measuring. The lines that follow only use curSize and defSize, though it is worth confirming that nothing further down still touches g or divrFont.

In the truncation helper, flag is computed as width divided by _encoding.GetByteCount(str). For an empty string that is a division by zero in double arithmetic, which gives infinity or NaN, and the bytes-per-line figure built from it is garbage. Returning str unchanged when the byte count is zero is the simplest correct answer, because there is nothing to cut. In the byte-slicing code, the start index temp.Length - _byteLength - 1 goes negative when _byteLength equals temp.Length, and Array.Copy throws on that. I will clamp the index to zero rather than rework the slicing. The existing Substring that drops the last character still applies after the copy, and whether that trim is right when copying from index zero still needs a separate look.

The SmartPosPro preview class has four of the same spots and gets the same treatment. Tests should cover four things. A blank line must produce a visible line in the preview. An image must print with a null channel without throwing. Truncating an empty string must return it unchanged. A string whose byte length equals _byteLength must slice without an exception.